Many geometry helpers in this IFC export code name their input parameter `cy`, whatever it is: a torus, a cone, a sphere, or a generic curve being cast to a line, circle, arc or ellipse. The name looks like a leftover from cylinder handling. It makes these methods misleading to read, and it makes mistakes easy when the code is edited or copied. I want each parameter renamed to say what it actually holds. Behaviour must not change at all. This is a readability cleanup only, so the exported IFC geometry should stay exactly the same.

Right now DoSingleTorus, CreateTorus, DoSingleCone, CreateCone, DoSingleSphere and CreateSphere all take their shape argument as `cy`. So do SetLine, SetCircle, SetArc and SetEllipse, which take a CECurve. Inside those bodies the code reads things like `cy.apexLength`, `cy.SamplePoints`, `cy.MajorRadius` and `cy.FullTorus`. A reader naturally takes `cy` as "cylinder", so lines such as `cy.HalfAngle` in the cone code or `cy.MinorRadius` in the torus code look wrong at first glance, even though the types are correct. The name tells you nothing about the type, and the type is right there in the signature.

I plan to rename per method. IFCTorus parameters become `torus`, IFCCone becomes `cone`, and IFCSphere becomes `sphere`. The CECurve parameters in the Set* helpers become `curve`, because there the argument is still the general curve and only gets cast to CELine, CECircle, CEArc or CEEllipse inside the method. I considered naming the curve parameters after the target shape, but that would be misleading: the value passed in is the base type, and the existing locals `cel`, `cec` and `ceArc` already hold the specific typed view. I am also leaving the other parameters alone (`pl`, `c1`, `tc`) to keep the change narrow. The members themselves (`totlaleng`, `conebase`, `pt1`/`pt3`/`pt4`) stay as they are, because those belong to the shape classes and renaming them would spread the change into other files.

Every use of the old name inside each body has to change together. That covers the bSpecial branch in CreateCone, which adds either four or five profile points, and the final GetRevolvedSolid call. In CreateSphere it covers the sample-point loop, the closing point built from `SamplePoints[0]`, and the center point. In CreateTorus it covers the radius and axis reads, the `0 - Angle` negation and the FullTorus check. Since each rename is local to one method, there are no name clashes: none of these methods already has a local or field named `torus`, `cone`, `sphere` or `curve` that the new name would hide. I will check that quickly before building, because a field of that name on the class would silently change what an unqualified reference means.

Callers pass arguments by position, so changing parameter names does not affect them. The one exception would be a caller that uses named arguments like `cy:`, which would stop compiling. I should search the project for that, along with any overrides of these protected methods in derived classes. An override can keep its own parameter name, although aligning it would be nicer. The compiler will catch any missed reference inside a body, because `cy` will no longer exist in that scope.

Some edge cases must keep their current behaviour exactly: cones with an absolute Length of 1 or less still return null; spheres with an empty SamplePoints list still return null before any points are created; a torus angle in the near-right-angle band between 1.5 and 1.58 is still snapped to a right angle; and a full torus still gets 2π. The try/catch wrappers that turn exceptions into null stay as well.

For testing, the key point is that nothing changes. Exporting a model with tori (partial and full), cones (both the four-point and five-point profiles, plus a short cone that returns null), spheres (with and without sample points), and each curve type should give the same IFC output as before, ideally compared entity by entity. A clean build plus the existing export tests, if there are any, should be enough to confirm that.